The registration handler in the UserProfile page carries branching for gender and user type where both branches do exactly the same thing. That clutter makes the save logic harder to read and invites mistakes later. It should be simplified, with what gets saved unchanged.

In the save handler, b.gen is filled from rblGender.SelectedItem.ToString() inside an if/else that checks for "Male", and b.type is filled from rbtnUserType.SelectedItem.ToString() inside an if/else that checks for "Company". In each case both branches assign the same expression, so the condition has no effect. A reader wonders whether one branch was meant to do something else, and anyone editing one branch could easily forget the other. I could keep the conditions and map the labels to codes, but nothing in the code asks for that. The plain direct assignment shows the real intent.

Behaviour stays the same for every selection. That includes the case where nothing is selected: SelectedItem is null there, and the old comparison already called ToString on it first, so the failure was there before too. The other fields, IsBlock = 0 and the call to fillUserProfile stay untouched. A test should confirm that b.gen and b.type still hold exactly the selected item text for each option.